The test suites each carry their own reflection code for setting private serialized fields. That code appears as inline GetField calls in some tests and as separate Set/Get helpers in several base classes, and the copies behave slightly differently. I want one shared way to set and read such fields from any test, so the wiring stays consistent and easy to read.

At present this flow test sets `loadMode` and `saveAsset` on the `LoadingSceneManager` through direct `typeof(...).GetField(..., NonPublic | Instance).SetValue(...)` calls. The sound test does the same for `SoundLogView.toggle`. The dialogue and UI bases each have their own loop that walks base types. `DebugKit` looks only at the concrete type and skips public fields. `UiTest` has a private `Field` helper with `Set` and `Get` around it. So a field declared on a base class works in some tests and throws in others. I'm moving the base-walking `Field` lookup, which covers public and non-public fields, into `GameTest` as public static `Set` and `Get`. That lets these tests, and `DebugKit` through `using static`, call it directly.

The older helpers keep their signatures and now delegate to it: `DialogueTestBase`'s tuple form and the UI `Set<T>` that returns its target. That way their callers don't change. Here, `loadMode` still needs the nested `LoadMode` enum built through `Enum.ToObject`. Setting `saveAsset` to null for mode 2 should behave exactly as before. One edge to keep in mind is that the lookup loop has no stop once it runs out of base types. A misspelled field name therefore fails with an exception instead of a clear message, as `UiTest`'s version already did. A test should check that a field declared on a base class gets set and read back.